The API helper class in the VertexIntService namespace is still called SaudiIntServiceApi. Its sibling helpers are VertexIntServiceQuery and VertexIntServiceSql, so this one name stands out from the rest. Anyone reading the import and export flows has to remember that this odd class is the Vertex API client. I want the class renamed so its name matches the Vertex naming of the others. Every call site in the service should refer to it under the new name. Behaviour must not change: the same settings, connection, logger and API calls, in the same order.

Right now the import and export routines in this file wire up three static helpers before doing any work. They set the connection and _logger on VertexIntServiceQuery, VertexIntServiceSql and SaudiIntServiceApi. Then they load SettingData from VertexIntServiceSql.GetVrtxSetting() into the API helper and call GetAllLanguages. Import then optionally fetches customers and orders. Export fetches stores, sets SuccessExportLastRunTime and calls GetGrp_Mat_From_SQL. Every API touchpoint goes through the class named SaudiIntServiceApi, while everything else in the namespace is prefixed Vertex.

The need is purely naming consistency. The class is the Vertex integration API client, and its name doesn't say so, which makes the wiring blocks read unevenly. I'm renaming the class itself to VertexIntServiceApi in its own file. I also want to fix the comment there that mentions instances of the old name. CurrencyList being an instance field is still true and stays documented.

I could add a shim class or an alias named SaudiIntServiceApi pointing at the new type, so that call sites could migrate gradually. But the helper's members are used as statics: connection, _logger, SettingData, ImportDateStartSync, SuccessExportLastRunTime and the async API methods. A forwarding shim would have to mirror each one. An alias would just keep the old name alive. A straight rename of every reference is simpler, and the compiler will flag any code reference I miss.

In this file that means the import block and the export block. The connection and logger assignments, the SettingData load and the GetAllLanguages call change in both. On the import side, GetCustomers, the ImportDateStartSync assignment, GetOrders, and the SettingData argument passed to VertexIntServiceQuery.GenmnrBills change too. On the export side, GetStoreAPI, SuccessExportLastRunTime and GetGrp_Mat_From_SQL change. Ordering matters and must be preserved exactly. SettingData has to be assigned before any API call, and ImportDateStartSync has to be set before the bSellBill check that gates GetOrders. I'm only swapping the identifier, so the existing comments about those orderings remain accurate.

Other places may still reference the old name: other service files, reflection, log messages or config keys that embed the class name. Those still need a search across the project. Anything string-based won't be caught by the build. The other members of the class, such as the Apis instance and the static LangList, only move with the type and aren't touched.

For testing, the main check is that the solution compiles with no remaining SaudiIntServiceApi references. After that, a run of the import path with bCustomers and bSellBill enabled and a run of the export path should behave as before. That covers null language, customer, order and store lists still closing the connection and aborting. It also covers an empty order list still skipping GenmnrBills. If there are unit tests that set the static fields directly, they need the new name and should still pass unchanged otherwise.